In GameSetting, changing a setting (BGM, SE or voice volume, gyro sensor, push notification, the OS push-notification flag, or display language) does nothing: the setters are empty. Each value should be stored on the device so that it survives a restart and other systems that read it see the change.

Every setter in GameSetting is empty today, so assigning BgmVolume, SeVolume, VoiceVolume, GyroSensor, PushNotification, PushNotificationOsSetting or the localization language simply discards the value. The readers elsewhere expect these values in PlayerPrefs. International.update polls the "LocalizationLanguage" string each frame and reruns cLocalization.Setup when it differs. SaveDataManager.SettingData.Language parses the same key into GameSetting.Language and falls back to Japanese. So the fix is to make each setter write to PlayerPrefs under a stable key, with no in-memory cache that could drift from what those readers see. Ints go in as-is, and bools are stored as 1 or 0 because PlayerPrefs has no bool type.

The key names must exactly match what the readers use. "LocalizationLanguage" is shared by two classes, so a typo would silently leave the game in Japanese. The getters, if any exist, probably need to read the same keys and apply matching defaults; I still need to check that. A test should set each property and assert that the PlayerPrefs value under the expected key and encoding matches. It should also confirm that setting the language makes International.update trigger a localization reload.